The bill-of-quantities export (Export_ВОР) writes the configured project cells to the workbook exactly as they stand. Cells that hold %tokens for project data show the raw token instead of the project's value. Each such cell should show its resolved value. The export should also be callable on its own, apart from the command's entry checks.

Today the command method runs its entry checks and returns early if they fail. Otherwise it carries straight on into a try block that builds the Export_ВОР_ file, stamped with the date and time, next to the model. The project cells from the options go out untouched, and nothing fills in the %tokens they may contain. I'll move everything after the guard into its own internal method, ExportBop, and have the command call it. Tests can then run the export directly without going through the command's early return.

Inside that method, I'll pass every project cell through BopConfiguration.Resolve with projectData, after the workbook name is built and before the items are created. The cells go through the existing resolver rather than a new substitution, so the tokens mean the same as elsewhere in the BOP settings. ProjectCells is probably a dictionary, so I'll loop over a copy of its keys. Writing to it while iterating the live key collection would throw. A cell with no token should come back unchanged; I still need to check that Resolve behaves that way. A test should run the export on a model with a project cell such as a %token and check that the written cell holds the project value, not the token.